The comments around Decimal rounding and integer division are misleading. Floor's summary says it truncates toward zero and that -2.5 becomes -2, which is not what a floor does. The integer-quotient note wrongly presents a zero-divisor throw as following from the sign rule. Both should state the actual behaviour plainly.

The summary on Floor says it truncates toward zero, with -2.5 becoming -2. That is truncation, not floor. Anyone reading it would expect negative values to move toward zero, and could write callers or tests on that basis. I'm rewriting it to describe rounding down: a positive value drops its fraction, a negative one grows in magnitude, so -2.5 becomes -3. I still need to check the body of Floor to confirm it really rounds negatives down, so the comment is not just swapping one wrong claim for another. A test for this should pin down -2.5 → -3 and 2.5 → 2.

In the integer branch of the division, the comment joins the XOR-of-signs rule and the zero-divisor throw with "so". That reads as if one caused the other. They are separate facts, so I'm splitting them into two sentences. The code in that branch stays the same.